In InitRemoteService, the local variables have vague names like str and provider1, so it is hard to tell which one is the channel name and which one is the server formatter. Rename them to say what they hold, consistent with the descriptive-naming cleanup elsewhere in the LVOScope code. Behaviour must not change.

InitRemoteService builds the remoting channel name from instrumentType.FullName plus ".Channel". It puts that name, port 9035 and rejectRemoteRequests into a Hashtable. It then creates a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full, registers a TcpChannel with a client and a server provider, and registers the factory type as a singleton well-known service. The names str and provider1 say nothing. A reader has to trace the TcpChannel constructor to see that provider1 is the server side, as opposed to the inline BinaryClientFormatterSinkProvider. I'll rename str to channelName and provider1 to serverProvider. This matches the rest of the cleanup, where names like ip, m, penGRD and l_Color1 are becoming settingId, margin, penRGD and l_AxisColor.

This is purely a rename. The keys, values, port, filter level, argument order and registration calls all stay identical. Both variables are method locals, so no other code depends on their names. The only check is that it still compiles. A test that the channel registers under the same name and port would cover it, but probably no new test is needed.